The retry bookkeeping in the server list class has naming that is inconsistent and misleading. `addserver` breaks the casing used by the other public methods. `AddToRetry` takes a parameter called `inXMLDate` although it holds XML data, not a date. `addServer` uses an abbreviated local `tmpRtry` where the rest of the class uses `aRetry`. A related error handler in the sending code has an unclear exception variable name. These names should be made consistent and descriptive so the retry code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the class keeps a static `failedServers` list of `RetryForServer` entries. `addServer` (currently spelled `addserver`) takes a `StructServer`. The string-IP overload returns early when an entry with a matching `serverIP` already exists. Otherwise it creates a new `RetryForServer`, sets its `MyServer.status` to 0 and appends it. `AddToRetry` is synchronized. It looks for an entry whose `serverIP` equals the incoming `server` field, which holds the full web service URL, not a bare IP. On a match it logs, adds the XML data, writes the entry back and returns its index. If nothing matches, it creates and appends a new entry. The names are the only problem: `inXMLDate` reads as a typo for a date, `tmpRtry` is cryptic, and `addserver` doesn't match the PascalCase-ish convention of `AddToRetry` and `AddXMLData`.

I'm renaming rather than restructuring. Each rename is local: a parameter, a local variable, and one public method. That keeps the risk close to zero. I'm deliberately not touching the matching logic or the odd comment about the return value. Those are behavioural matters and belong in a separate change. Renaming `tmpRtry` to `aRetry` matches the local already used in `AddToRetry`. Because the two live in different methods, the names don't clash.

The one rename that leaves the method is `addserver` → `addServer`. C# is case-sensitive, so every caller of `addserver` has to be updated. I still need to search the project for those call sites before building. The parameter rename in `AddToRetry` is invisible to callers unless someone passes it by name, and that also deserves a quick search. Alongside this, in the sending code, I'm dropping a redundant `.ToString()` on `InnerText`, which is already a string, and renaming the catch variable to `sendError`. Neither changes the log output.

For testing, the build succeeding confirms that every reference was updated. Beyond that, a test should pin down two things. Adding the same server IP twice leaves one entry with status 0. `AddToRetry` appends data to the existing matching entry and returns its index, and it adds a new entry when no URL matches.